The raid boss position table does not load correctly on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The rotation and position vectors for both boss phases are stored as underscore-separated decimal numbers. On those locales the numbers either fail to parse or come out wrong, so bosses spawn misplaced or the table load throws. The parsing should give the same vectors on every player's machine, whatever regional settings it has, because the data files are authored with a dot as the decimal point.

In `NrTableRaid_Boss_Pos`, each row is read in two loops of three entries, one for phase 1 and one for phase 2. For each entry I read a cell index, then a rotation string and a position string. Each string is split on '_' and the three parts go to `float.Parse` to build a `Vector3`. `float.Parse` without a format provider uses the current thread culture. So on a culture like de-DE, a value such as "1.5" is read with '.' as a group separator and becomes 15, or it throws a FormatException. The table data is clearly written in invariant format, and the fact that underscores rather than commas separate the components points the same way. That makes the current culture the wrong thing to depend on.

The smallest correct fix is to pass `CultureInfo.InvariantCulture` to each of the twelve `float.Parse` calls, three components times rotation and position times two phases. That needs a `using System.Globalization`. I could set the thread culture globally at startup instead. But that changes formatting across the whole game, including UI text, and it hides the dependency. A shared helper that parses a "x_y_z" string would cut the repetition, but that is a refactor outside this fix. For now I keep the same shape as the existing code. Negative values and exponents still parse under the invariant culture's defaults. Malformed strings or fewer than three parts still fail the same way they do today.

Other table loaders in the project probably call `float.Parse` the same way and should get a look. A test should load a row with fractional and negative components, such as "0.5_-90.25_1", while the thread culture is set to de-DE. It should assert the exact vector components for both phases.